On the plastic-handle handbag box (手提盒塑膠提把), the finished two-up layout is wrong: only the first box gets the handle hole, the rivet holes and the slot for the handle tongue. Every other box in the layout has just the die lines and crease lines, so the printed sheet can't be assembled. Each box in the layout should be a complete copy of the original die, holes included. The existing outer dimensions and the layout behaviour should stay as they are.

The grouping step selects only the shapes named Dstr_Boxk_Line and Dstr_BoxTM_Line on the 尺寸台紙 layer, groups them and names the result Dstr_BoxGroup. The comment there says the layout routines find and copy that group by name. The holes are drawn by 方塊 for the TaiBig rectangles, both in the loop and in the single call near the end of the earlier routine, and the tongue slot is drawn elsewhere. None of these carry a name the selection looks for, so they stay outside the group. They remain on the page once, beside the original, and never reach the copies.

My fix is to give each hole a predictable name right after 方塊 draws it: Dstr_TaiBig plus the loop index, and Dstr_TaiBig0 for the single one. Then I add those names and InsterHole to the CreateSelection call. This keeps the existing name-based lookup rather than grouping by position or by taking the last N shapes, which would be fragile. The names I reference are 0, 1 and 2, so I'm assuming the loop index produces 1 and 2. That still needs checking against the loop bounds. I also need to confirm that the tongue slot really carries the name InsterHole. Naming S1 after the If/Else assumes both branches leave the new shape in S1. I have to check that, and also whether SelectableShapes for a name that matches nothing breaks CreateSelection.

The test should draw the plastic-handle insert-bottom variant with two copies and check that the outer frame is unchanged. It should also check that every copy has the handle hole, both rivet holes and the tongue slot, by counting those shapes on the layer.